The legacy subject import dialog does not work correctly on modern .NET. Its default encoding should be the machine's ANSI code page, but the dialog falls back to UTF-8 instead. Legacy code pages are not available until the code pages provider is registered. The preview also goes through an importer in CPSCore that is being retired. The dialog should preselect the system ANSI code page, accept legacy encodings, and preview through the application's own legacy importer.

Right now the ImportSubject constructor walks Encoding.GetEncodings() and preselects the entry whose CodePage equals Encoding.Default.CodePage. On .NET Core and later, Encoding.Default is UTF-8, not the system ANSI code page. Code pages like 1252 or 1251 also cannot be looked up until CodePagesEncodingProvider is registered. So the preselection is wrong, and Encoding.GetEncoding(SelectedEncodingInfo.CodePage) can probably fail for a legacy page. I register the provider at the start of the constructor, before anything touches encodings. Then I compare against Encoding.GetEncoding(0), which returns the ANSI code page once the provider is in place. Registering more than once is harmless, and CPSProUI.LegacyImporter.ConvertLegacySubject already does the same for its null-encoding fallback. If no match is found, SelectedEncodingInfo stays null, and the existing generic error branch still reports it.

The preview call moves from CPSCore.CPS.LegacyImporter to CPSProUI.LegacyImporter. That importer now reads with the Legacy serializer kind and writes CPSpro2010. I still need to confirm that PreviewConvertLegacySubject exists there with the same signature. A test should check that the preselected encoding matches GetEncoding(0) and that a non-UTF code page resolves after construction.